The printed plant report has no list of a channel's events. Its Canali rows also carry no link to the panel, unlike the panel row and user rows that are now being filled. The Canali row should record which panel it belongs to. Each channel should also contribute its events to the CanaliEventi report table, read the same way the channel's page reads them. On a CE64 that is the selected event numbers. On a DEFENDER it is the named events. Without this, the report's views cannot show what a channel transmits, and that is the main reason to print it.

Right now CCanale.CreaDBReport adds or updates one row in Recordsets.Canali. The row is keyed by Numero plus 40 times the module, as the connections' rows are, and ColonnaReport fills only the columns the table actually has. The channel's events are never written anywhere. The row also lacks IdCentrale, which the new Centrale row (keyed "Y") and the Vw_Centrale views rely on. I'll add IdCentrale = ID_CENTRALE to the Canali row, the same way the users' rows get it.

The events depend on the family, and GetFamigliaCentrale on mParent.ModelloCentrale tells me which one I have. On a CE64, bytes 1 to Costanti.NMAX_EV_CANALE_SEL of Evento hold event numbers, and an empty slot is zero, so I keep only values above zero. On a DEFENDER, byte 1 of Evento is a count, and the events are names taken from GetEventiCanale with a zero-based index. In that case every position up to the count is written and none are skipped. Each event becomes a CanaleEventi row holding IdCentrale, Canale (the same Chiave as the Canali row, so the two tables join) and Evento.

I could add a separate method per family, but a single loop with the bound and value chosen by family keeps the shape of the users' AggiungiOggetti and stays short. Following the existing pattern, I exit quietly if the CanaleEventi table is missing or has no Evento column, so older report databases keep working. I call UpdateData once, after the loop.

Several things still need a look. Event rows are always added, never matched, so I need to check that the report tables start empty on each run. I also need to confirm the DEFENDER count in Evento(1) can't exceed what GetEventiCanale holds. A test should cover four cases. A CE64 channel with gaps should produce rows only for the non-zero slots. A DEFENDER channel with count N should produce N rows with the right names in order. Every row should carry Chiave and ID_CENTRALE. And a schema without CanaleEventi should still write the Canali row.